In the LibTIFF tag enum, tag members use mixed casing such as `ImageWidth`, `Compression` and `JPEGQuality`. Their value members are all upper case, such as `COMPRESSION_JPEG` and `PLANARCONFIG_CONTIG`. A tag and its values therefore don't read as one family, and the names don't match the libtiff C names people already know. Rename these tags to upper case, so they become `IMAGEWIDTH`, `COMPRESSION`, `PHOTOMETRIC`, `JPEGQUALITY` and so on. Every numeric value must stay exactly the same, so behaviour doesn't change. All call sites must keep building against the new names.

The enum puts each tag number first and then the value members that belong to it, up to the next tag. The value members are already upper case with a prefix, for example FILETYPE_*, COMPRESSION_*, PHOTOMETRIC_*, ORIENTATION_*, PLANARCONFIG_*, RESUNIT_* and SAMPLEFORMAT_*. The tags themselves are written in PascalCase: SubfileType, ImageWidth, BitsPerSample, Photometric, PlanarConfig, SampleFormat, SMinSampleValue, and the pseudo-tags JPEGQuality, JPEGColorMode and JPEGTablesMode. The result is that Compression sits above COMPRESSION_JPEG and looks like it belongs to a different scheme. The upper-case form is also what someone coming from libtiff's TIFFTAG_ names would expect to type.

So the job is a rename to upper case with no change to any number. SubfileType stays at 254. ImageWidth, ImageLength and BitsPerSample stay at 256, 257 and 258. Compression stays at 259 and Photometric at 262. The JPEG pseudo-tags keep their values 0x10000 + 1, 2 and 3. Anything that stores or compares these as integers keeps working. The ordering quirk noted in the doc comments also stays as it is: SamplesPerPixel and RowsPerStrip come before Compression even though they have higher numbers. I only change names, not positions. For this pass I leave a few tags as they are: Make, Model, PageNumber, TransferFunction, Artist and HostComputer. They can be brought in line separately once I check how widely they are used.

The code itself suggests an alternative. C# enums allow duplicate values, so I could keep the old PascalCase names as aliases next to the new ones. I don't want that. It doubles the surface of the enum and leaves two spellings in circulation. It also makes Enum.ToString and Enum.GetName pick one name for a value in a way that is hard to predict. The enum already shares numbers between unrelated members; FILETYPE_PAGE and OFILETYPE_REDUCEDIMAGE are both 2, for example. A clean rename with updated callers is simpler.

I also need to check that the new names don't clash with existing members. COMPRESSION next to COMPRESSION_JPEG is fine, and so are PHOTOMETRIC next to PHOTOMETRIC_CIELAB, SAMPLEFORMAT next to SAMPLEFORMAT_UINT, and ORIENTATION next to ORIENTATION_TOPLEFT. The underscore suffix keeps them all distinct. None of the new upper-case tag names match an existing value member exactly, but I'll confirm the compiler agrees. A less obvious effect: any code that turns these members into text will now produce different strings, for example in logging, diagnostics, or a tag-name dump. Code that parses names back with Enum.Parse would also break. I need to search for those uses specifically, not just for compile errors.

Every other file that refers to these members must be updated: the tag readers and writers, the directory field tables, the codec code that reads JPEGQuality and its siblings, and any tests. Most of that will show up as build errors, which is the useful part of doing a hard rename. String-based uses won't show up that way, so I'll grep for the old spellings as plain text too.

For tests, I want to pin down that each renamed member still has its numeric value: IMAGEWIDTH is 256, COMPRESSION is 259, PHOTOMETRIC is 262, TILEWIDTH is 322, SAMPLEFORMAT is 339, JPEGQUALITY is 0x10000 + 1, and so on. That proves the rename changed nothing on the wire. A round trip that writes and reads a small image, setting width, length, bits per sample, compression and photometric, should give the same result as before. If any test checks formatted tag names, it should be updated to expect the new upper-case spelling on purpose.